An upload whose file name carries parent-directory segments, for example double-encoded "../" sequences, writes the file outside the Backups folder, even at the site root. Such requests should be refused with a Bad Request status and write nothing, while normal uploads keep saving to Backups as "userId_fileName".

Right now the method formats "~/Backups/{0}_{1}" from userId and fileName, maps it with Server.MapPath and hands the result straight to File.Create. If the decoded fileName contains ".." segments, MapPath resolves them and the file lands wherever they point. The Backups prefix is only a string prefix and limits nothing. I prefer rejecting the request to stripping characters from the name, because a cleaned name could silently collide with another user's file. So I map "~/Backups" separately, normalise both paths with Path.GetFullPath, and require the target to equal the Backups folder combined with userId + "_" + fileName. That catches bad segments in either userId or fileName.

On a mismatch I set WebOperationContext.Current.OutgoingResponse.StatusCode to HttpStatusCode.BadRequest and return before any file is created. This needs System.Net imported. The check is exact, case-sensitive string equality, so a name that differs only in separators or casing after normalisation is probably rejected too, which I accept. The test posts a double-encoded "..%252F" name and expects 400 and no notes.txt at the site root. The existing uploads for user1 and user2 must still succeed.